On the illness certificate page, if the user saves quickly after opening it, before the attachment-required setting has loaded, the save goes through without an attachment even when the setting requires one. A save should always enforce the attachment requirement, however soon it happens after the page opens.

The constructor starts InitialLoadCmdAsync without awaiting it. Until that load finishes, IllnessCertificateAttachmentRequired keeps its default of false. The save path checks that property right after the ProtocolNo check, so a save made during that window treats the attachment as optional. The constructor comment already admits this race.

I could make the save wait for the initial load command to finish. That ties the save to the command's state, though, and if the load failed the setting would still be stale. It is simpler for the save to call _certificatiMalattiaService.GetIllnessCertificateAttachmentRequiredSetting() itself and assign the result to the property just before the AttachmentList check. The save method is already async, so one extra call costs little. If that call throws, the save fails with that error, which seems better than skipping the check. I still need to check how the service caches the setting. A test should save immediately, with the setting returning true and no attachments, and expect the Attachment-required exception. I will also update the constructor comment.